The spatial hash grid misbehaves when too many entries force it to coarsen and retry. The cell size can drift too far from what the overshoot calls for, and bucket start offsets can point past the stored entries. Building the grid should stay in bounds and size cells predictably.

When the entry count for the current pitch exceeds MaxEntries, the retry loop multiplies cellSize by the square root of the overshoot. Because it multiplies whatever cellSize already holds, repeated retries compound. The growth then depends on the path the loop took, not only on the base length m_h and the latest overshoot. I want each retry to derive the pitch from m_h scaled by sqrt(entries / MaxEntries), so the result is anchored and cannot run away across iterations. I should check that the loop still terminates, meaning a coarser pitch always reduces entries, and that this anchoring does not send it back and forth between two sizes.

In the bucket setup, the prefix sum turns shifted counts into start offsets in m_start. If those counts add up to more than entries, later starts exceed the number of items actually written, and reads through m_items can go out of range. I clamp every start, including the sentinel at bucketCount, to entries right after the prefix sum. Clamping leaves the offsets non-decreasing. A test should build a grid that needs several coarsening retries and check that the final pitch matches the m_h-based formula. It should also check that every m_start value stays within entries.